Choosing REMATCH on the result screen of a match against the rollback AI does not hold. The old rollback session keeps running and rolls the restarted match back into its saved Result state. A rematch should start a fresh match that stays put, the same as it does offline.

Today REMATCH restarts the match in the same scene through GameState.InitRound. Offline that is enough. Against the rollback AI, though, the running session still holds saved states from the finished match. When the AI's late inputs trigger a rollback, the session loads a saved Result state and the result screen comes back. I plan to have BattleCore handle it: once the round state has left Result and isRematch is set with isVsRollbackAI, it ends the session with online.EndSession and starts a new one with InitRollbackAISession, the way Start does. Patching the old session's saved states in place would be fragile, and a new session is the cleaner fix. The result screen code itself stays the same, but its summary comment should mention the new-session behaviour.

The existing test ended with TITLE. It should now press REMATCH and wait long enough for rollbacks. Then it should check that the result screen is gone, roundNumber is 1, the state is not Result, and ngs.runFrame matches frameNumber. Leaving for the title should still close the session.